Callers of the effect-creation method on Game3DObject must always pass attachObj and localRotate, even when they want 0, although the later parameters already have defaults. Also, the darken pass should work with any renderer in an actor's renderer list, not only skinned meshes.

The effect-creation method takes dummyName, playCancel and transformName, then attachObj and localRotate with no defaults, then indicate, ground, destroyType and more, which already default. Callers that only want a plain effect still have to spell out two zeros. Giving attachObj and localRotate a default of 0 is legal because everything after them is already optional, and transformName stays required before them. Existing calls keep their meaning: a call that already passes values binds them as before. I should still check that no overload now becomes ambiguous.

In the darken loop, each element of actor.actorController.skinnedMeshRendererList goes into a SkinnedMeshRenderer variable. The list is probably being widened to hold plain Renderer so that non-skinned meshes are darkened too. That assignment would then fail to compile. Besides the shadow child, the loop toggles the renderers' enabled state, which the Renderer base class has, so typing the variable as Renderer is enough and avoids a cast. A test should check that a non-skinned renderer in the list is disabled when darken is true and enabled again when it is false.